The order status enum that the office settings use carries English member names (NotAvailable, Available, InWork, WorkDone, ReadyToBill), while everything the user sees is German ("Belege fehlen", "Belege da", "In Arbeit", "Fertig", "Abgerechnet"). This mismatch makes the status code hard to read. The enum is being renamed to German, and other shared names are changing in the same pass. The settings class must build again and keep showing the same text and background colour for each status. This must hold whether the values come from the ini file or from the built-in defaults.

Today this settings class maps each order status to a display text and a background colour in two places. When an ini source is present, a switch over `status` picks the fallback text and colour for each case. Otherwise a defaults block writes straight into `StatusTexte` and `statusFarben`, indexed by `(int)AuftragStatus.X`. The public `GetStatusfarbe` and `GetStatustext` check that the status lies between `NotAvailable` and `ReadyToBill` inclusive before they index those arrays. All of this names the members of `Vallalia.Stamm.Kanzlei.AuftragStatus` by their English names. Once the enum switches to German member names (`BelegeFehlen`, `BelegeDa`, `InArbeit`, `Fertig`, `Abgerechnet`), none of these references compile.

The mapping is direct, and I can read it off the existing strings. `NotAvailable` already shows "Belege fehlen", `Available` shows "Belege da", `InWork` "In Arbeit", `WorkDone` "Fertig" and `ReadyToBill` "Abgerechnet". I rename each reference in place and keep every text and every `ColorTranslator.FromWin32` value exactly as it is. The comment requires the ini fallbacks and the defaults block to agree, so I change both sides together and leave that comment in place.

I also want the name `AuftragStatus` inside `namespace Vallalia.Kanzlei` to resolve unambiguously to the shared enum. The rename pass probably brings another type of the same short name into reach, or could do so later. I could qualify every occurrence with the full namespace. That adds about two dozen long references and makes the switch cases noisy. A single using alias inside the namespace block pins the name in one line and leaves the bodies readable. I still need to confirm the alias actually wins over any same-named type declared in `Vallalia.Kanzlei` itself. If it does not, the compiler will report the conflict, and I would fall back to full qualification.

The main edge case is ordering. The range checks in `GetStatusfarbe` and `GetStatustext` assume the old `NotAvailable` is the lowest value and the old `ReadyToBill` the highest. The array writes rely on `(int)status` being a valid index. After the rename, `BelegeFehlen` and `Abgerechnet` must take those exact positions and the underlying numbers must stay the same. Otherwise a status could slip past the bounds or land on the wrong slot, and any persisted status numbers elsewhere would change meaning. I need to check the enum declaration to make sure only the names changed, not the values or their order. The default branch of the switch and the out-of-range return of the getters stay as they are.

Beyond this file, every other use of the old member names across the project has to move too. The same pass also renames `ServerTypes.MSSqlServer` to `ServerTypes.MSSQL` and drops now-unused usings elsewhere. Those edits are separate, but they have to land together or the build breaks. I should also search for the old enum names as strings, for example in ini keys or serialized data. A rename of identifiers would not catch those.

A test should pin down that each of the five statuses yields the same text and colour as before, through both the ini path and the defaults path. Values just outside the range should still hit the getters' fallback behaviour. A check that the integer value of each renamed member equals that of its English predecessor would guard the array indexing and any stored data.